The machine speed calculation is being extended so it can also apply a machine's setup adjustments, not only its production adjustments, for a new setup-time cost. The production cost detail view, which lists each machine's speed, minimum time and corrugator height per estimate, has to keep building against that reworked calculation. Its figures must stay exactly as they are today.

Today the production cost infos view walks the BOM for each estimate. It gets the machine's production quantity per speed measure unit and calls MachineModel.CalculateSpeed, passing that value by the named argument machinesQuantity. It then inserts a MachineProductionSpeed at the front of the list, with a null startup time and availableHeight?.CombinationHeight as the height. The setup cost now calls the same CalculateSpeed with isProductionAdjustment: false. In that case the value being adjusted is a setup time, and a parameter called machinesQuantity no longer describes what is passed. So the parameter is probably renamed to quantity, and this call site has to follow. I keep the named argument rather than switching to a positional one. The method has several optional parameters, so naming it keeps the value from landing in the wrong slot.

The height argument also needs an explicit (int?) cast. This suggests CombinationHeight and the constructor's height parameter no longer share a type. I still need to check what CombinationHeight is. If it is a decimal, the cast truncates any fraction, and I must confirm that displayed heights are whole numbers. A null height stays null through the cast. A test should pin down that the infos for a known BOM still give the same speed, minimum time, quantity and height as before. It should also check that the startup time stays null here, so nothing is added for setup.